The generated parser code for Oracle column clauses puts an explicit cast to OraColumnClauses on each accepting return, even though the value already has that type. This clutters the output and may trigger redundant-cast warnings. The returns should produce the value directly, with parsing behaviour unchanged.

Each accepting branch in this method (Acep0 through Acep4) calls c.c.SyncParent() and then returns one of h2, h4, h6, h8 or h10 wrapped in a cast to OraColumnClauses. The failing path at L4 returns default(OraColumnClauses), so that is the method's return type. The cast is only redundant if every one of those locals is already declared as OraColumnClauses. That is probably the case, but I still need to confirm each declaration before dropping the casts. If any local is a base type or an interface, the cast is doing real work and has to stay.

Because this code is emitted by a generator, the lasting fix belongs in the template that writes accept returns, and the other generated parsers will change along with it. I am not adding a helper or restructuring the branches, only dropping the redundant casts. The test is simple: the generated code compiles without cast warnings, and parsing column clauses gives the same results as before for each of the five alternatives.